When a device response has an empty second-name slot (font size "0" or blank text) before a filled one, parsing stalls on the empty slot. Names after it are never read into the result. Every filled slot should be read, whatever its position.

The loop walks the fields in pairs: a font-size code followed by text. It only moves the index forward inside the branch that takes a pair. There, `i++` runs twice while building the `YapDigiDeviceString` and adding it to `result.Names`. When a pair is skipped because `fields[i]` is "0" or `fields[i + 1]` is empty, nothing moves `i`. The same pair is tested again on the next pass, so later pairs are never reached. Depending on how the loop header ends the loop, this probably means it spins in place.

I could restructure the loop so the header always steps by two and the body reads `fields[i]` and `fields[i + 1]` without post-increments. The smaller change is an else branch that adds two to the index, which keeps the existing parse path untouched. I also need to update the comment, which currently describes the broken behaviour. I still need to check the loop bound so that stepping by two cannot read `fields[i + 1]` past the end when the field count is odd. A test should feed an empty pair followed by a filled pair and expect the filled name to be parsed. Another test should use only empty pairs and check that the loop ends with no names added.